When the main window opens, its load work never runs. The title is not set, and the arrays for countries, saved users and passwords are never sized, so saving or reading accounts fails. On close, the debug window is not closed. Opening and closing the form should do all of this.

Main_Load and Main_FormClosing are plain private subs with the right signatures, but nothing hooks them to the form's Load and FormClosing events. Probably the designer once added the handlers and they were lost. As things stand, the title text with product name and version never gets set, and debug.Close() is never called when the form closes. The module state that the rest of the form relies on also stays unset: MyStringBuilder, shtUsersMaxAantalSave, strLanden, strUsersAndPass and ArrayDim2. I'll add Handles Me.Load and Handles Me.FormClosing rather than wiring AddHandler in a constructor, because the subs already have the event signatures and Handles keeps the binding next to the code.

The load sub should set shtUsersMaxAantalSave to 50 first and then ReDim strUsersAndPass and ArrayDim2 to that bound, with strLanden at 245 by 1. Whether the declarations elsewhere already size these arrays still needs a look. If they do, this ReDim just resets them. A UI test that constructs and shows Main, the way the new Ui helper does, should pin down that the title contains the version plus " Beta" and that saving an account doesn't throw.